The UI test classes each carry their own private copies of the same small helpers: opening Form1 and connecting it to the simulated device, reading a control's text, setting a control's text, and reading a list box's items. The copies have already drifted apart. One reads only Control, another also handles status-bar ToolStripItems, and the names differ (Enter versus SetText). This makes the tests harder to maintain and means a fix in one copy is missed in the others. I want one shared set of these helpers that every test class uses, with no change in what the tests check.

Today ConfigurationTests defines three private static helpers. Connect shows Form1, puts device.Link into the "cbPort" combo box and clicks "ComConnect_Click". Text fetches a field as a Control and reads its Text on the UI thread. Enter sets a control's Text on the UI thread. ServiceTests and LiveTests have their own Connect, Text and Items, and ServiceTests also its own SetText. They all do nearly the same thing, but not exactly. ServiceTests' Text fetches the field as object and reads either ToolStripItem.Text or Control.Text. ConfigurationTests' and LiveTests' Text only cast to Control. So the same call behaves differently depending on which file it sits in.

The root issue is that these are general UI-driving operations that ended up written per test class. The Ui helper class already owns Show, Get, Run and Click, so it is the natural home. I'll add Connect, Text, SetText and Items there as public statics. For Text I'll use the wider version that handles both ToolStripItem and Control. That is a superset of the Control-only copies, so it changes nothing for fields that are plain controls. It also lets status-bar labels be read the same way. The Ui file will need a using for SimpleSerial, probably because Device lives there.

The parameter type becomes object target rather than Form1, matching what Get already accepts. The helpers then work on any form or container, not only Form1. Connect stays Form1-specific because it drives that form's connect flow.

There is one thing I'm choosing not to do in ConfigurationTests. It reads the adapter-type status label through Ui.Run with Ui.Get<ToolStripItem> directly. Ui.Text could now cover that, but I'll leave the line alone for now and keep the change to renaming call sites. Pages and the other class-specific helpers such as HasPage, Control<T> and DinResource stay in their test classes, since they are not shared. Enter goes away in favour of SetText, so the shared name matches what ServiceTests already used.

Beyond this file, ServiceTests and LiveTests need their private copies removed and their calls redirected to Ui.Connect, Ui.Text, Ui.Items and Ui.SetText. Other test files may have similar helpers and still need a look. I should also check that no remaining class keeps a private method named Text or Items whose signature could clash or confuse. Each test file's usings (System.Linq, System.Windows.Forms) may now be partly unused. That is harmless, but worth tidying where it is obvious.

No new test is needed; the existing suites are the check. The parameterised download test, the FMU_LAB download-and-open test, the upload test with the language combo box, and the save/reopen configuration test should all pass unchanged. They now go through the shared helpers. If any expected value shifts, that points to a difference between the old Control-only Text and the new one, which should not happen for TextBox or ComboBox fields. ServiceTests already exercised the wider Text, so its behaviour there is unchanged.